The code that turns the chase and Marshall mini-game characters to face their targets reads the current pitch and roll in a roundabout way, and each state spells it out slightly differently. It should read the same simple way everywhere, while turning exactly as it does now.

In ChaseMini_WalkingTo, each step computes a yaw from the atan2 of the X and Z offsets to the target (plus mOffset), minus 90. It then rebuilds mLeadPup.mMesh's rotation from that yaw and the mesh's existing X and Z euler angles. It gets those by converting the quaternion with transform.rotation.eulerAngles. Unity's transform.eulerAngles returns the same world-space euler decomposition, so reading it directly says the same thing with less noise. The facing math, the velocity cap check and the impulse logic stay as they are.

The same expression sits in ChaseMini_CaliRunning, ChaseMini_CaliRunningToChase, MarshallMini_WalkingTo and MarshallMini_WalkingToSegment, so I change all of them together to keep them consistent. Switching to localEulerAngles would change behaviour for meshes with rotated parents, so I stay with world-space angles. A test should confirm that after a step the mesh's yaw equals the computed angle and its X and Z angles match what they were before this change, including when the starting pitch or roll is non-zero.